When the tool runs, it asks for three pictures one after another and then for a place to save the finished Face sheet. Cancelling any of these dialogs does not stop it. It carries on as if a file had been picked, so it either fails on a file the user never chose or writes a sheet the user did not ask for. Cancelling should simply end the run, with nothing written to disk. Automated tests should check this for a cancelled picture dialog and for a cancelled save dialog.

Main builds one OpenFileDialog and shows it three times. Each time it changes the Title and preloads a FileName such as "a1.png", "a2.png" or "a3.png". Then it shows a SaveFileDialog and writes the template bitmap with template.Save. Every ShowDialog call throws away its result. After a Cancel, openDialog.FileName still holds the preloaded default, and new Bitmap(openDialog.FileName) tries to load it. That probably throws, or it quietly loads a stray file with that name. A cancelled save dialog is worse: the sheet is still saved under whatever name the dialog held, which is probably something like "a.png" in the current folder.

The fix I want is the smallest one that matches what the user means. At each of the four dialogs, if ShowDialog does not return DialogResult.OK, Main returns. I considered re-showing the dialog until a file is picked, but that gives the user no way out. Throwing would only turn a deliberate choice into an error. One thing still needs a look: returning after the profile or message dialog leaves earlier bitmaps undisposed. Main is the whole program, so this is probably harmless, but it should be confirmed rather than assumed.

The existing test drives Main through AnswerDialogs. This is a timer that finds each dialog by its title, waits a second (closing early deadlocks Mono's thumbnail work), types a file name into the combo box ending in ".png", and clicks "Open" or "Save". I'll let a null answer mean "cancel": skip typing a file name and click the "Cancel" button instead. The folder setup, the answers dictionary and the working-directory switch are worth sharing, so I'll move them into a Run helper. It takes an optional title whose answer is replaced with null and returns the temp folder. The current happy-path test then calls Run(null) and keeps its pixel checks unchanged.

The new theory should cover both kinds of exit. Cancelling the first picture dialog exercises the early return before any bitmap is loaded. Cancelling the save dialog exercises the path where all the work is done but nothing must be written. In both cases the test asserts that neither "sheet.png" nor "a.png" exists in the folder. The second file catches the old behaviour of falling back to a default name. The middle two picture dialogs follow the same pattern, so I won't add cases for them. Any dialog after the cancelled one never appears, and its leftover answer in the dictionary does nothing.